Payline animations misbehave in two ways. The symbol-blink coroutine reports itself finished while it is still running. The tail animation can fail when trail particle effects are turned on but no effect object is available. Both should run cleanly, so paylines can be stopped, restarted and shown without errors.

In the blinking coroutine, `_3dCor` is set to null inside the block that turns `paylineSymbols` off, waits `shortTime`, and turns them back on. That block is probably a loop, so the field is cleared after the first pass while the coroutine keeps running. Code that checks `_3dCor` to stop the blink or to avoid starting a second one then probably sees nothing running and loses control of the live coroutine. I am moving the reset after the closing brace, so the field is cleared only once the coroutine ends. I still need to check the early-exit paths and the stop logic to make sure they clear it too.

In `AnimatePaylineTail`, the emission code runs whenever `ParticleFXOnTrail` is true, even if `fx` is null. That probably throws. I am adding a null check on `fx` at that spot instead of forcing the flag off, so the trail line still animates and only the particles are skipped. A test should check that `_3dCor` stays set across blink passes and that the tail animates with the flag on and no `fx` without throwing.